Deciding whether a Realtek camera request succeeded is coded more than once. The settings screen has its own private success check. The SYSAREN controller repeats the same test inline for the SD-card status, start-record and finish-record callbacks. The rule is the same everywhere: no request error, and the camera's JSON reply has status "succeed". Because it is copied, the copies can drift apart. Any controller talking to the Realtek device should be able to use a single shared definition of success.

Today `RealtekSettingController` has a private static `Succeeded(error, msg)`. It returns true when `error` is null or empty and the deserialized `msg` dictionary's "status" equals "succeed". The resolution, frame rate, bit rate and protocol callbacks all call it. `Realtek_SYSAREN_Controller` does the same test by hand in three callbacks: GetSDCardStatus, StartSDCardRecord and FinishSDCardRecord. In each one it deserializes `msg` into a local dictionary and then checks `string.IsNullOrEmpty(error) && result["status"].Equals("succeed")`. The inline copies deserialize `msg` before checking `error`, while the helper short-circuits on `error` first. That difference is exactly how duplicated logic drifts.

The natural home for the check is `RealtekRemoteDevice`. It already defines the `Finished(string error, string msg)` delegate that every one of these callbacks matches. I will make `Succeeded` a public static there and use the same expression. The settings controller then calls `RealtekRemoteDevice.Succeeded` and drops its private copy. The three SYSAREN callbacks replace their local dictionaries with the same call. A shared base class or an extension method would also work, but the two controllers do not share a suitable base, and a static beside the delegate is the simplest to discover. `RealtekRemoteDevice` will need `Json` and `Dictionary<string, object>` in scope, which probably means a MiniJSON and System.Collections.Generic using. That still needs a check.

On edge cases: the helper indexes "status" without checking for it. A reply that is not a JSON object, or has no status key, would still throw when error is empty. The short-circuit also means a non-empty error now skips parsing in the SYSAREN callbacks. Tests should cover three things: an empty error with status "succeed" gives true, any other status gives false, and a non-empty error gives false.